The analysis-model tools (auto-connect, connection check and end-release setting) forget their options every time they run. Users have to retype tolerances, target member types and release types on every run, and the auto-connect options cannot follow a particular project. I want these options saved in the shared system settings so that each dialog opens with the last values used. The auto-connect settings should be kept per project once the document has been saved. Missing, short or malformed stored values must fall back to sensible defaults rather than fail.

The settings class already keeps named parameters in sections: ExportSpec, DetailSpec, DetailView and DetailTag. Each ParamKey carries a name, a section and a default string. There are helpers to read and write them: GetParamValue, SaveParam (which takes a project flag) and LoadProjectXml for project-specific XML. Nothing covers the analysis-model tools. The new dialogs for release type and line check need somewhere to load their initial values from and to store them. So I am adding a ToolSpec section with keys for the auto-connect targets, auto-connect tolerances, the reset-before-connect flag, the connection-check values, and the release check and type arrays. Values are comma-separated, matching the existing pattern of splitting a stored string and parsing fields.

I am placing ToolSpec before DetailTag in the enum. That shifts DetailTag's underlying value. If any code stores or casts SectionName as an integer, that still needs a look. If sections are only used by name, the order does not matter.

For auto-connect I am writing a single IO method that takes a bool array and a double array by ref, the same shape the tool code probably already uses. It uses the project XML only when a document is passed and its PathName is non-empty. Unsaved documents therefore silently use the common settings, and the same bUseProject flag goes to SaveParam on write. On read, I size the arrays from the defaults, not from the stored string. An older or truncated stored value then still yields a full-length array, with the missing entries taken from the default. A tolerance that fails to parse also falls back to its default. I parse and format with InvariantCulture and NumberStyles.Float so a comma decimal separator cannot clash with the comma delimiter. An optional logger prints the effective values, which helps when a project behaves differently from the common settings.

The connection check works differently. Its default is empty, and the caller already has its own initial values. So on read I overwrite the ref arguments only when exactly three fields are present and the first parses as a number. Otherwise the caller's values stay as they are. Writing always goes to the common settings, not the project. The release-type dialog reads its two keys directly. It validates each index against the combo box item count and falls back to Fix, so those keys need no extra IO method here.

I am not adding a separate settings file or a serialized object for these tools. Reusing ParamKey and SaveParam keeps one storage mechanism and one place for defaults, and the existing parsing style in this class already handles similar comma-separated records. The callers also need updating: the auto-connect command, the line-check command (which probably feeds CheckAnalysisLineDlg its values) and the release-type command should call these methods, or the keys, before and after showing their dialogs.

Tests should cover several cases. A round trip of write then read for auto-connect should return identical arrays and flag. A shorter stored tolerance list should yield the default length with the trailing defaults, and a non-numeric tolerance should become its default. An unsaved document should ignore the project setting. A connection-check value with the wrong field count should leave the caller's arguments untouched. Tolerances with fractional values should survive under a non-invariant UI culture.